In the end-of-level code of AdventureEndOfLevel, the two places that record a level's rank build a fresh SceneRank in a local variable named only "item". When the rank saved for a level is missing, this bland name makes it hard to see at a glance what gets added to the saved rank list. I want these locals renamed to something that says what they hold. Nothing about saving or ranking should change.

Both spots follow the same pattern. They look up the SceneRank in SaveManager.GetSavedData().savedGameValues.rankPerScene whose scene matches a level name. If there is none, they build a new SceneRank and add it to the list. Otherwise they compare finalRank with the stored rank. In the first spot the new entry takes the current level's name, the worldId and the cast finalRank. In the second, which runs per index over GlobalParam.LevelDescriptorList.levels, the new entry takes that level's name, the current level's worldId and a rank of 0. The local "item" reads like an iteration variable and says nothing about it being a brand-new save entry. So I will call it newSceneRank, which also sets it apart from the sceneRank found by the lookup just above.

This is purely a rename. I am not pulling the create-and-add step out into a shared helper, even though the two blocks look alike. They fill the rank and scene fields differently, and merging them is a bigger change than this task asks for. Each local is declared inside its own if block and used only in the Add call that follows. I will check that neither block already uses the name newSceneRank, and then no code outside these two blocks needs to change. Behaviour stays the same, so no new test is needed. An existing check that finishing a level with no saved rank adds one entry with the right scene, WorldId and rank should still pass unchanged.